When a new point starts, the player's stroke animations are not returned to rest. A stroke that was prepped, or a stretch that was played, can leave its clip on the upper layer, frozen at speed 0 or playing at speed -1, and part-way through its timeline. The stroke and follow-through indices also keep last rally's values. At the next point the character can then show a stale pose or swing the wrong stroke. Every point should begin with all player stroke, stretch and overhead clips in a clean, neutral state.

The prep code puts a stroke's clip on layer 1 at speed 0 with time 0, and Update then scrubs the time as the ball comes in. The player prep code also adds spine mixing for the running variants and sets playerStrokeIndex to a value such as 5 or 105. The stretch clips are said to be left at speed -1. Nothing puts these clips back when the point ends. The next point therefore inherits a layer-1, zero-speed clip at some leftover time, along with old stroke and follow-through indices.

I want one method, resetPlayerStrokes, that covers every clip the player can prep. That means the five forehand and five backhand variants (plain, full, slice, full slice, volley full), both stretches, the jump overhead and the overhead blend. Each goes to layer 0, speed 1 and time 0, and then playerStrokeIndex and playerFollowThroughIndex go to 0. Writing out all the clips explicitly seems better than tracking only "the last prepped clip", because the index alone does not cover the stretch or overhead clips, and a point can end with more than one clip disturbed. The AI needs a matching resetAIstrokes, which has no overhead clips, and the serve/point initialization paths probably need to call both. Those call sites still need a look.

The mixing transforms added by AddMixingTransform are not removed here. I should check whether re-adding the spine mix on every prep piles up, and whether a clip that stays mixed misbehaves when it plays on layer 0. A test should end a point while a forehand and a stretch are prepped, start the next point, and then confirm that every listed clip reads layer 0, speed 1, time 0 and that both indices are 0.